The connection wizard's Exit button is supposed to quit the program, but it only closes the wizard and then whatever `My.Forms.MainForm` happens to be. That may not be the main window that opened the wizard, so the program can stay open with no account. Exit should reliably end the program. Going back from the second page should also restore the start page, and a test should cover both.

Right now `ExitButton_Click` closes the wizard and then calls `My.Forms.MainForm.Close()`. That default instance is not necessarily the window that opened the wizard. The main window tests create their own `New MainForm`, for example. Closing a form while it is still loading is probably unreliable too, since the wizard seems to open from the main window's startup when no username is saved. Calling `Application.Exit()` ends the program whichever form instance is involved, so I prefer it to tracking down the right instance.

I'll add a test to `WizardTests` that clears `My.Settings.Username` and shows the main window. A `UI.WhenShown` callback then picks "reuse account", clicks Next, then Prev, and records the start page's state. That state is Panel1 visible, Panel2 hidden, Next labelled "Next", Exit visible and Prev disabled. The callback then clicks Exit. The test asserts that the start page matches exactly, and that neither the wizard nor the main window is still visible. Prev must fully undo Next, not just swap panels.